Each town test class (BattleTests, StatusTests, GrowthTests and probably others) repeats the same setup. It wraps a TownSession in a field, copies its Server into a second field, and writes a Dispose that only forwards to the session. This adds noise to every suite and is easy to get subtly wrong. The tests should get the in-process server and booted client directly, with no per-class forwarding code.

Today TownSession is a sealed IDisposable with public fields Address and Server and a public constructor. That constructor sets a fresh persistent-data folder, resets FrameLoop, runs an optional beforeServer hook, starts GameServer, and waits until the login scene loads. Every test class holds a _town field and a _server field copied from _town.Server, plus a Dispose that calls _town.Dispose(). BattleTests also passes its table-loading lambda through the constructor.

I'll make TownSession an abstract base that the test classes inherit. I considered an xUnit fixture, but it would share one server across all tests in a class, and each test needs its own fresh server and data folder. Inheriting still runs the constructor once per test and keeps xUnit calling Dispose.

Inheriting lets me make the constructor and Server protected, make Address private, and make Dispose virtual so a subclass can add teardown. BattleTests passes its beforeServer lambda through base(...). It runs inside TownSession's constructor, after FrameLoop is reset and before the server starts, which is also when it ran inside TownSession's constructor before, so ordering holds.

The `using GameServerStandIn` imports are probably no longer needed. Other test classes that construct TownSession directly still need a look. The existing assertions, such as Server.Battle.Matches being empty after leaving the team, should pass unchanged.